In the data access layer, the methods that read the cities table and the buildingGroup table into lists store each row in a local variable named `anel`. The name says nothing about what the variable holds, and it is unclear where it comes from. That makes these loaders harder to read and review. I'd like the variable renamed to something that plainly says it is the DTO built from the current row. Nothing about what the methods return should change: same queries, same column mapping, same lists.

Each of the two loaders opens the connection and runs a select. One reads "select * from cities" and the other "select * from buildingGroup". While the reader advances, each builds a fresh DTO per row and adds it to `lst`. The cities loop fills a `cityDto` from columns 0 through 7. The column order is a little uneven, since `IsBig` comes from index 3 while `Hot`, `Cold` and `Wet` come from 4 to 6. The buildingGroup loop fills a `usageGroupDto` from columns 0 to 2. In both, the per-row object sits in a local called `anel`, an opaque name that makes a reader stop and wonder whether it means something in this domain.

I'll rename it to `dto` in both methods. Each loop works with exactly one DTO type, and the declared type already tells you which entity it is, so the short generic name is enough. A per-entity name like `city` or `group` would be more specific, but it would also make the two methods look needlessly different. I'll leave the declaration where it is, outside the `while`, and keep creating a new instance on every pass, so each list entry is still a separate object. I'll keep the column indices and the uneven ordering exactly as they are, because reordering them would be a behaviour change riding along with a rename.

Nothing outside these method bodies refers to the local, so no other code has to change. Other loaders in the file probably use the same name and are worth a look for consistency. A regression check would load both tables and confirm that the lists have the same counts and field values as before.